The debug painting filters still evaluate their numeric attributes through the old length-resolution path on parsed attribute values, which no longer matches how attribute values are resolved elsewhere in the formatter. The counter value, the four start/end block- and inline-progression shifts, stroke and fill transparency, and line width should all resolve through the current resolution route. Their behaviour must not change: the same defaults, the same percentage bases, NaN handling, truncation and range checks. Otherwise debug overlays drift from real layout or stop building.

Today every numeric attribute in this painting code goes through one pattern. The code parses the raw attribute text with AttributeParser.ParseValue against FilterParser.Factory. It then calls Resolve with FilterParser.Factory.LengthProperty and a base value, and reads the result with either ToNumber(null) or .Value. This happens in eight places. The counter value uses a NaN base. The start and end bp shifts use c.CrossExtent as the base, and the start and end ip shifts use c.MainExtent. Stroke transparency, fill transparency and line width each use 0 as the base.

The attribute value abstraction now resolves lengths through the factory's resolver instead of through a length property object. So these call sites should use ToLength(FilterParser.Factory.Resolver, base) and keep everything else as it is. I don't want to reach into the parser internals or add a local helper that wraps the old call. The point is for the debug painting to use the same resolution entry point as the rest of the formatter, so that a percentage or an expression here means the same thing it means during layout. A wrapper would only hide the mismatch. I will also add an alias, AttributeExpression, for Dalronia.Xml.FO.IAttributeValue at the top of the namespace. It probably helps where the file names the parsed value types, such as the shift fields, and it matches how neighbouring files alias that interface.

The base arguments are what carry the behaviour, so I pass them unchanged. The counter needs double.NaN as its base. With that base, a value that does not resolve to a number stays NaN, and the existing double.IsNaN check leaves counterValue at 0. The (int) cast still truncates toward zero. The comment promises "2.7" gives 2 and "-2.7" gives -2, and the cast gives exactly that.

The shifts must keep CrossExtent as the base for the bp shifts and MainExtent for the ip shifts, as the comment says. Each result is still checked for NaN before it moves p1 or p2. Start shifts add along BlockDirection or InlineDirection, and end shifts subtract, and none of that changes.

Transparency and line width keep their base of 0. Values outside 0 to 1 are still ignored for transparency, and the existing checks are tr >= 0 && tr <= 1 and tr2 >= 0 && tr2 <= 1. Negative line widths are still ignored through lw >= 0. If a colour is missing when transparency is set, the code still falls back to black for the fill, and I leave that fallback logic alone.

Beyond this file, anything else still calling Resolve with LengthProperty on parsed attribute values needs a search. Whether the old LengthProperty member is still used anywhere after this also needs a look. Other parts of the codebase are being renamed alongside this, so I should check that FilterParser.Factory really exposes Resolver under that name. A test should parse a filter with counter values "2.7", "-2.7" and a non-numeric string, and expect 2, -2 and 0. It should give a percentage bp shift and a percentage ip shift and check that they scale with CrossExtent and MainExtent respectively. It should confirm that a transparency of 1.5 or -0.1 leaves the colour untouched, that 0.5 applies, and that a negative line-width leaves LineWidth unchanged.